On a loaded booking, the schedule-type picker locks for the wrong people. An instructor is locked out by the ordinary users' restriction, and ordinary users are never locked at all. Each role should be held to its own permission, and the front desk and above should stay unrestricted.

Today the whole check sits inside a single condition: the selected function is present and blnIsInstructor is true. Within it, InstructorsCanSchedule == 0 disables ddlScheduleType, and otherwise UsersCanSchedule == 0 disables it too. That else branch only ever runs for instructors. So an instructor allowed by the instructor flag is still blocked by the users' flag, and a non-instructor skips the check entirely.

I'll keep the null guard on SelectedScheduledFunction as the outer condition and move the role tests into each branch. Instructors get the instructors' flag. Non-instructors get the users' flag, but only when App.webUser.IsFrontDeskOrAbove() is false. I still need to confirm that helper behaves as its name suggests. This keeps the existing shape rather than adding a second block that could double-apply. Tests should cover these cases:
- An instructor with InstructorsCanSchedule 1 and UsersCanSchedule 0 keeps the picker enabled.
- An ordinary user with UsersCanSchedule 0 is locked.
- A front-desk user with UsersCanSchedule 0 is not locked.
- A null function leaves the picker alone.